The EFA report buttons still refer to the old Galmelio namespaces. That covers GalmelioMais.Auxilio, GalmelioDal, GalmelioMais.Core.*, GalmelioServices and GalmelioServices.GLOBAL_. The shared libraries are being renamed to the Inovar names, and once that happens these references will no longer resolve. The enrolment certificate button (EFA010) and its sibling report buttons need to build and behave exactly as they do now under the Inovar names. Nothing in the reports' content or logic should change. The goal is only that the code compiles against the renamed assemblies.

The EFA010 button imports GalmelioMais.Auxilio, GalmelioDal, several GalmelioMais.Core namespaces, GalmelioServices and GalmelioServices.GLOBAL_. It also writes out fully qualified names in two other places. One is the sReports field, which is a GalmelioServices.EducacaoFormacaoAdultos.ReportService. The other is the UtilService instances created inside ImprimeMapa10 and ImprimeMapa10b. The libraries behind these names are moving to the Inovar prefix, so every one of these references must follow. Otherwise the project stops compiling.

I'm doing a straight textual rename from Galmelio to Inovar and nothing else. I'm not touching the logic. I also won't use this as a chance to replace the fully qualified UtilService names with the already-imported GLOBAL_ namespace. That would be a reasonable cleanup, but it is a separate change, and it makes the rename harder to review. The unqualified references to DALEducacaoFormacaoAdultos, Telerik.Reporting and the Telerik processing types stay as they are. They either come through the renamed imports or have nothing to do with Galmelio.

The same rename has to reach the sibling buttons: EFA015, EFA016, EFA04b and EFA05. Those files contain Galmelio references in less obvious spots. Examples are the type argument of an IEnumerable over EFA015e16.Modulo and the DownloadContentType values passed to PublishWithFileName and SendFile. A search across the whole solution for any remaining "Galmelio" text is probably needed, including project references and config. There is no behaviour to unit-test here. The real check is that the solution builds cleanly, then a smoke run that generates the EFA010 certificate through both the ImprimeMapa10 and ImprimeMapa10b paths, confirming the output PDF still appears.